PDF stream compression is still tied to the external C1Zip library. Each site checks its own compression-level enum and builds its own C1ZStreamWriter. The writer should run without that library dependency. Compressed streams must keep decoding under /FlateDecode, and stream Length must stay correct.

Right now this file compares doc.Compression against C1.C1Zip.C1ZipCompressionLevel.None in two places. One check decides whether to emit "/Filter /FlateDecode" next to the Length entry. The other, in the text-data path, turns the string into bytes with Encoding.Default and deflates them through an inline C1ZStreamWriter over a MemoryStream. The acrofield code repeats that inline writer pattern against a different enum, CompressionLevelEnum. That leaves two enum types and duplicated compression code, all depending on C1Zip. I want a single shared helper, TorveRexDocumentBase.CompressData, which takes the bytes and the document's compression setting. Both files then compare against one CompressionEnum. Keeping the stream-writer code in each caller would just copy the same issue again.

The important edge case is the output format. /FlateDecode expects zlib-wrapped deflate data, with a header and an Adler-32 checksum, not raw deflate. So CompressData needs to produce zlib format, and I'll note that in a comment. Length must still be the size after compression, and the Filter entry should appear only when compression is not None, so it agrees with GetData. A test should round-trip a compressed stream through a zlib inflater to recover the original bytes. It should also check that Length and Filter are right, and that nothing is compressed when the setting is None. The other call sites that use the old enums still need a look.